When no logo path is set in the software settings, or the file at that path is missing, the commission payment invoice shows a warning and then prints nothing else. Users still need the invoice printed, so show the warning and draw the rest of the page without the logo.

Right now the logo block in this print handler has two guards. If _imageurl is one character or shorter, it shows a message box and returns. If the file doesn't exist, it shows a different message and returns. Either return leaves the PrintPage handler before the agency title, the "فاکتور پرداخت کمیسیون" heading and the invoice body are drawn, so one missing logo blanks the whole invoice. The fix is to chain the checks with else-if and draw the image with Image.FromFile only in a final else. That keeps both messages and lets drawing continue past the block.

I'm keeping the messages rather than silently skipping, as the other print page's File.Exists guard does, because this form already tells the user to fix the setting and that stays useful. The length check comes first, so File.Exists never sees an empty path. The existing comment about Image.FromFile holding a lock on the file still applies and I'm not addressing it here. To verify, print with an empty path, a bad path and a valid path. The title and heading should appear in all three cases, and the logo only with the valid path.